Typedefs and type aliases are now replaced where they are used, and their own lines are dropped from the Python output. Because of that, "BOOL" never appears in the output, so the Miscellaneous Options OK-path test no longer shows whether turning off the BOOL-typedef-to-bool option changes the conversion. The test needs to check that effect some other way.

Today the desktop test converts a small function that uses `typedef int BOOL`. It asserts that "BOOL" is absent while `ConvertBOOLTypedefToBool` is on, and present after the options window clears it. Now the cleanup pass's `TypedefReplacer` puts the aliased type at each use, and `ConversionContext.TryTypeAlias` drops the typedef line. With the option off, the typedef is kept but replaced in-line, so "BOOL" is absent either way. The second assertion would fail, and the first would pass for the wrong reason.

I want the typedef's effect to show up as something in the output. So I declare a local `BOOL c;` in the function body. When the typedef is kept and replaced, `c` has type int and should default to `c = 0`. With the option on, BOOL probably maps to bool and gives a different default, so "c = 0" is absent. The test then pins down a real difference between the two settings rather than whether a name appears. I'll note in a comment that the kept typedef is replaced in-line.